The scan worker reads the numeric controls and writes the state box from its own thread. The form only avoids exceptions by switching off WinForms' cross-thread checks. Control access should happen on the UI thread, and the tests should prove it.

Today the form constructor sets Control.CheckForIllegalCrossThreadCalls to false. The worker then writes tbState.Text and reads nudAddress, nudStar, cboVoiceLang and nudInterval straight from the background thread. I am removing that switch and marshalling those reads and the tbState write through Invoke. The reads happen before mutScan is taken, because a button click blocked on the mutex on the UI thread could not serve them. FormClosed has to keep pumping with Application.DoEvents while bgwScan is busy, otherwise the worker's Invoke calls and its completion would hang once the message loop ends.

In the tests I want to pin down that tbState changes on the test's own thread, which is presumably the form's UI thread. A TextChanged handler that records the current thread and is compared after StartScan does that. The RET_PARAM_WRONG test currently blocks in box.Wait(10000). Now that the worker needs the UI thread to read the controls on its next pass, that wait could stall it. Polling with Until, which probably pumps messages, avoids the stall.